When a column block stops adding its period columns before reaching its configured Number, the total column's formula still references all Number periods. This names "[PrdN]" columns that were never created. The total should sum only the period columns that actually exist, so the calculated view stays valid.

The total column is built when co.TotalColumn is set and i is 0. Right now it loops col from co.Number - 1 down to 0 and appends "[Prd" + (periodCount - col) + "]". This assumes the loop above created all Number period columns. As the existing comment admits, that loop can stop early. When it does, the formula references periods that were never added. According to the new comment I'm writing, calc holds the count of created columns when the loop stops early, and otherwise Number. I should confirm that reading of calc against the loop itself.

The fix bounds the loop with Math.Min(calc, co.Number). I apply the same bound to the "first term has no plus sign" check, so the separator logic stays consistent. Clamping to Number keeps today's behaviour when calc is not smaller. There are two edge cases. If calc is zero, the formula comes out as an empty string, and I should check how cslDataViewColumn handles that. If only one column exists, the formula should read just "[PrdN]" with no " + ". Tests should cover periodCount 6 with Number 3 producing "[Prd4] + [Prd5] + [Prd6]", and an early stop producing only the created names.